When a log line holds multi-byte UTF-8 text, reading it back from the log file gives a title and debug data that are cut short or run into the wrong part. The index stores byte lengths, so each part read back should match exactly what was written, whatever characters the text contains.

At present the reader reads overLen bytes into bytes and decodes them all at once into line2. It then calls Substring with title, debug and trackLen as char offsets and counts, but those values are byte counts from the index. With any multi-byte character the string is shorter than the bytes, so the offsets drift. The current clamp against line2.Length only stops the out-of-range exception. The title and debug data still come out truncated or shifted.

Better clamping cannot fix this, because clamping does not turn byte offsets and counts into char offsets and counts. So I decode each part straight from the byte array with Encoding.UTF8.GetString(bytes, offset, count), using title as the offset for the title and title + debug for the debug data. With that, the clamp and its comment can go. The debug > 0 and trackLen > 0 guards stay. One thing still needs a check: whether overLen always covers title + debug + trackLen. If it does not, GetString will now throw instead of clamping. A test should write a record with multi-byte characters in both parts and check that the read-back title and debug data match exactly.